The folded tutorial panel is inconsistent on first open. The buttons and the first slide use text keys without the "_PC" suffix, while later slide switches use it. Clicking the already-selected slide button again also greys it out. The selected button should stay white and highlighted, and every slide should use "_PC" keys from the start.

In OnShow, `_pr` is set to "_PC" only after InitSlides, SelectButton and SwitchFrame have run. The comment says this first pass deliberately uses unsuffixed keys, but that makes the first slide and the buttons read different keys from every later switch. I'll assign `_pr` before `_transitionTweens` and InitSlides, and reword the comment. Running SwitchFrame a second time after setting the prefix would also work, but it adds a redundant pass that only hides the ordering problem.

SelectButton sets the new button to white before it resets `_lastClicked` to `_deselectedColor`. When the same button is clicked twice, the reset runs last, so that button ends up deselected. I'll deselect first, then set white and the highlight sprite on `normalSprite`. Whether the old button's sprite needs restoring still needs a look. A test should click Slide3's button twice, check that its defaultColor is Color.white, and keep checking the "TutorialMajor3_PC" label.